The test comments in the ride unit tests, and in the other test files, still carry requirement codes such as E4, E6 and E21. Nothing in the project explains these codes, so a reader learns nothing from them. Remove them and keep the plain descriptions, so each comment reads on its own.

In this file, RideUnitTests has a header comment that starts with "E4 and E6:" before describing how the unit assembles bike, rider and ragdoll from the room's player data. There is a bare "// E6" above BikeDynamicTurnsInputIntoWheelAndRiderCommandsFromItsStats. RideUnitQualityTests has a header that starts with "E21:". These labels point into some outside numbering, and the descriptions that follow them already say what each test covers. I will drop the prefixes and capitalize the sentence that remains. A comment that holds only a code goes away entirely.

Editing this one file would leave the codes inconsistent across the suite. The same cleanup therefore goes into the track, rider, race, GUI and core DB tests, including the "(A18)" reference inside the loading-screen comment. Only comments change, so no test behavior changes and no new test is needed. The existing tests should still compile and pass.